If the local character is destroyed while blinded, for example by a scene change mid-blind, the camera view stays locked afterward. The player can no longer look around. The lock should lift whenever no current local character is still blinded.

In the per-tick loop over a snapshot of `_blinds`, a destroyed Unity object compares equal to null but still works as a dictionary key. So the loop removes that entry and skips the restore path. That restore path is probably what normally clears `_lockLook`. When the blinded player's own character is the one destroyed, nothing resets the lock, and the camera stays frozen with no blind left to expire.

I don't want to run the full restore on a dead object, because touching its components would fail. Instead, after removing the entry, I clear `_lockLook` unless `Character.localCharacter` exists and still has its own entry in `_blinds`. The check has to cover two cases. The local character may already be null. Or a new local character may have been blinded in the meantime, and that player should stay locked. The same null-victim branch exists elsewhere and gets the same handling. A test should send the blind RPC, destroy the player mid-blind, then rotate the camera and check that it actually turns.